The export job classes override and call base-class members with opaque, meaningless names for the export entry point, the directory setup step and the finishing step. That makes the export flow hard to read and maintain. These members should have descriptive names that say what they do.

Today GcodeJob overrides the base entry point as __ndde41cd73b8b5e370fb5cd96(cancel). It returns early when Slices is empty. Otherwise it calls __nf57e1109b3dcde20f59f4f17 before building the output path and running the exporter, then calls __n994380f3e7ac33432bdb7d85 afterward. From that order, the first call prepares the target directory and the second completes the export. Naming them ExportJob, PrepareDirectory and FinishExport describes that role without changing any behaviour. The empty-slice early return, the path built from Path, the separator and GetGcodePath, and the StartTimer(true) call all stay as they are.

This is a pure rename, so it has to land in ExportTaskBase and every subclass at once: SimpleGcodeJob, GcodeExporter, SvgLayerExporter, and probably others that override or call these members. Otherwise the overrides stop compiling. Any external callers of the entry point also need a look. A test only needs to confirm that exports still produce the same files, and that an empty slice list still skips the directory setup.